When the CASE Sigma1 message builds its destination identifier, the operational group key is derived from a hard-coded all-zero IPK. The NOC-installation step also sends an all-zero IPK. Both should use the IPK the node certificate actually carries. Only then do the derived key and the destination identifier match what the peer expects for that fabric.

Right now the Sigma1 class keeps a private `_ipk` field of sixteen zero bytes. It passes that to `HkdfBytesGenerator` as input key material, with the compressed fabric identifier as salt and the group key label as info, and reads out `FABRIC_ID_LENGTH` (16) bytes. That only gives the correct operational group key if the fabric's IPK really is all zeros. The NOC-installation code in `OperationalCredentialsManager` separately hard-codes its own zero array. So the two places agree only by coincidence, and neither follows the certificate. I want one source: the certificate's IPK, exposed as `CoreNodeCertificate.IPK`. The manager reads it directly, and the derivation uses a `certIpk` value instead of the field, so the field goes away.

I could keep the field and just change its initializer. But a per-instance copy could drift from the certificate again. I still need to confirm that `certIpk` is in scope where the derivation runs, and that its length is 16 bytes. A test should feed a known non-zero IPK and compressed fabric id and check that the 16-byte output matches the expected HKDF-SHA256 result. It should also check that the value sent with the NOC is the same IPK.